Drawing on an image field does not show up reliably in the image's pixels. Lines and rectangles are drawn as shapes handed to the bitmap's renderer, so reading the bitmap right after a call may not show the stroke or fill. Pen line styles (dash, dot, none) are ignored. Colour adjustment goes wrong for negative hue shifts and for negative saturation or lightness. Drawing calls should write straight into the bitmap, with exact and predictable bounds. They should respect the pen style and transparency, and colour adjustment should always produce valid colours. This class also needs to sit with the rest of the imaging effects code.

Today the effects class builds a System.Windows.Shapes Rectangle or Line for each call, gives a Rectangle a fill with SetColor, gives either shape a stroke with ApplyPen, and calls Bitmap.Render, then Invalidate. The code's own comment says Render only queues the drawing, so Bitmap.Pixels probably does not hold the result when the caller reads it. That is what breaks any code, and any test, that inspects pixels right after drawing. The shape's stroke also falls where the framework decides, so I can't state which pixels a rectangle of a given width covers. I want the pixels written by hand through SetPixelValue, which already checks bounds and indexes the row-major array.

For rectangles, I'll define the area as x to x + width − 1 and y to y + height − 1. The border is p.Width pixels wide, sits inside those bounds, and the fill covers the rest. A pen with the None style or alpha 0 gives a border width of 0, so the fill reaches the edge. A transparent fill leaves the inside untouched. For lines, I'll step along the longer axis from one endpoint to the other, both included. At each step I round the other coordinate and stamp a round dot of diameter max(width, 1). The step count is zero for a single point, and that case must not divide by zero. Pen now carries a LineStyle, so I need a small helper that maps a step to on or off. Dash patterns are counted in pen widths, with Solid and any unknown style drawing every unit, and None or a transparent pen drawing nothing. I considered keeping the Shapes and setting StrokeDashArray, but that still depends on Render, so I'm dropping the Shapes.

In the HSL adjustment, (H + N_Nuance) % 360 goes negative when the shift is negative. I'll wrap it with a second modulo so it stays in 0–360. Saturation and lightness are clamped at −1.0 on the low side, which is outside the valid range, so the floor becomes 0.0. The old round trip also relied on ColorConverter.ToInt taking bytes "in the order ToArray returns them", which is fragile. I'll unpack A, R, G, B from the int myself, from the high byte down, and go back through UtilCouleur.s_Color2ARGB with hsl.ToColor(). SetPixelValue should use the same helper so every path agrees on the layout.

CaptureElement currently falls back, when rendering throws, to a blank bitmap sized from a ManagedVisual host's Width and Height. Those values are cast to int, so NaN or fractional sizes break, and the blank bitmap hides the failure. I'd rather return false and leave Bitmap as it was, and update the doc comment to say so.

Along with that, the namespace moves from Canvas.Effects to GARRIRO.Imaging.Effects to match DrawingSurface and Pen. Dispatching goes through SmartDispatch.s_DansThreadUI instead of UiDispatcher.DispatcherInvoke. The Shapes using goes away. Any other file that still names the old namespace or ColorConverter needs a check.

Tests should read the WriteableBitmap pixels straight after a call. For a one-pixel red line, both endpoints should be opaque red, with nothing one pixel past the end or one row off the line. For a rectangle, check a border pixel on each side and a fill pixel inside, and confirm the pixel just past the bottom-right corner stays 0. Chrono-style lines from a centre at several angles should end exactly on the circle. It also seems worth checking a dashed line with gaps, a None pen that leaves pixels untouched, and a negative hue shift that yields a valid colour.